Once the reactor configuration form creates a new reaction set, no test checks what happens when that empty set is then used. It should be possible to select it, choose it in the reaction combo box with an empty activity row, and unselect it again, with the configured count going back correctly.

The test for the new reaction set currently stops after the "Rx9" set is created and the edit button is confirmed to open the Rx2 configure view. It never exercises the new set inside the block's own configuration. A freshly created set has no activities yet. I expect the grid row for it to be blank rather than holding stale values from another set, and adding or removing it must keep NRxnCfg consistent.

So I'll extend the existing test rather than write a new one, because the block and form are already set up there. The steps are: find "Rx9" in List1, press cmdSel, and pick it in CboRxn. Then I assert in one statement that iRxnCfg(2) resolves to "Reactions.Rx9" and that cell (1,1) of UltraGrid_Reaction is Nothing. After that I select index 1 in List2, press cmdUnsel, and confirm that NRxnCfg drops back to 1. The Flash2 tests get the same check.